On the targets tab, if no month is picked in the month date field, saving a target or toggling the month selection crashes the screen. Without a chosen month, the screen should stay usable: it clears the inputs, loads no targets, and shows no crash.

The cleanup block that runs after saving a target, on success and on failure alike, clears the meta inputs. It then casts dateEditMeta.EditValue straight to DateTime to build the MM/yyyy text for atualizaMetas. When the user has cleared the date, EditValue is null and the unboxing cast throws. The cursor reset and hiding grpConsideraOutraUND come after that cast, so they never run. checkButton5_CheckedChanged has the same unguarded cast.

I'll guard both spots with a null check and skip reloading when no month is chosen. I considered defaulting to the current month, but that would show targets the user didn't ask for. Skipping leaves the grid empty, which matches "no month, no targets". I'll also update the method summary that claims EditValue must hold a DateTime. A test should clear dateEditMeta, click btnSelecionaMesMeta, and expect zero grid rows. It should then click btnSalvarMeta and check that no "Dados salvos com sucesso!" message appears and that nothing throws.